The "Add If" action in the function wizard no longer builds, because the `IfStmt` constructor's parameter names changed in the parser library. The call still passes the old names. Adding an If statement from the wizard should compile and work again, with the same default condition, comment and empty branches.

`AddIf_OnClick` creates an `IfStmt` with named arguments: `condition`, `nl`, `comment`, `statements`, `elseStmt`. The parser library's constructor now probably names these `expression`, `belongsToIf`, `commentOptional`, `trues` and `falses`. Named arguments stop compiling when the parameter names change. The values themselves are fine: a `BinaryExpression` comparing "Left" = "right", a null where `nl` went, a Comment("Comment") wrapped in Optional, an empty `Sequence<Statement>`, and a fresh `ElseStmt`.

I could switch to positional arguments so future renames don't break this call. But the named form documents what each odd value is for, especially the null. So I'll keep named arguments and just rename them. The order still needs checking against the new constructor, and so does whether a null `belongsToIf` is still accepted. Any other wizard handlers that build `IfStmt`, or related statements whose constructors were renamed too, also need a look. A test should build the token through this handler and assert the condition, comment, empty true branch and else branch.